The LAN server's Safe Restore and maintenance-recovery code has to build and run on .NET Framework 4.8, but today it leans on newer-runtime conveniences and calling styles that break that build. Porting it matters so the older target ships the same restore behaviour. Pending-order layouts must still be accepted only after their structural check, with every optional part still not required.

When the restored table names match the 25-, 26- or 27-table layouts, the promotion code calls PendingOrderSchemaDefinition.Verify25Tables, Verify26Tables or Verify27Tables. It passes requirePayments, requireDiscount and requireSmsSnapshot as named arguments, all false. Named arguments tie these call sites to the parameter names of the verify methods. The rest of the net48 port is running into API differences: Path.IsPathFullyQualified and string.Replace with a StringComparison get replaced elsewhere. These call sites are probably failing the same build, most likely because the parameter names differ on that target. I still need to check the signatures to confirm.

Passing the flags by position is the smallest fix. It keeps every value false and leaves each verify call and its returned table set as they are. The risk is that position replaces the name check, so I must confirm the parameter order in each method: payments, discount, sms snapshot for 25; payments, discount for 26; payments for 27. A test should build the net48 target and check that staged 25-, 26- and 27-table layouts still pass verification with all the optional requirements off.